Plan points have two problems. A point that is not built from the parsed data source has no search text, so search and filtering cannot match it by name or ident. Also, when a point is written out as a record, its coordinates go under the keys "lat" and "lon", but the consumer expects "latitude" and "longitude". Every point should be findable by name and ident, and saved records should carry the coordinate keys the consumer expects.

In PlanPoint, only the parsing factory sets Search. It builds it from Name, Ident and the aliases, upper-cased invariantly. A point created any other way keeps Search as null. That probably includes points picked from the map or set up directly as route endpoints. Any filter that reads Search on such a point will either skip it or fail on the null. Separately, Record() emits an anonymous object with id, name, ident, kind, lat and lon, and the consumer of those records wants latitude and longitude.

For the search text, I'll add a small method that fills Search only when it is null, using (Name + " " + Ident).ToUpperInvariant(). I am not making Search a computed property, because parsed points need the richer text that includes aliases. The null check keeps that text intact, and calling the method twice does nothing. Concatenating a null Name or Ident gives empty text rather than throwing, so partly filled points are fine. Callers that build points outside the factory, or that filter lists, still need to call the method before searching. I'll go through those call sites.

For Record(), I'll rename only the two coordinate keys and keep id, name, ident and kind as they are. Anything that reads "lat" or "lon" back out of these records has to change too, and I'll still need to look for such readers. Tests should pin down the exact key names Record() emits. They should also check that the method fills search text for a bare point and leaves an existing alias-based value unchanged.